The installer utilities code that writes the application's INI file has picked up small readability problems. A read-only check compares a boolean against `true` for no reason. One generic temporary name is reused for every share subfolder path. One local has inconsistent casing. The same kind of noise appears in neighbouring installer helpers. I want this code tidied so the intent is obvious at a glance and matches normal C# conventions. Nothing the installer does should change: the same keys and values written, the same return codes and the same log messages. Reviewers should be able to trust a cleanup-only pass.

The method first checks the INI file for write permission by testing `(metcalini.Attributes & FileAttributes.ReadOnly) == FileAttributes.ReadOnly == true`. Because `==` is left-associative, this already evaluates as the flag comparison followed by a pointless comparison with `true`. Dropping the trailing `== true` keeps the same result and removes the double-take a reader has when they see two equality operators chained. I want the condition to be exactly the flag test, nothing more.

Further down, the share-setting block builds paths for acc, pic, proc, UserPrograms and CorTemplates. It stores each one in a single local called `tmpVal`, reassigns it between blocks, and passes it to `WritePrivateProfileString` and to every log message. The name says nothing about what the value is. Every use is a folder path under `sharePath`, so I'm renaming it `folderPath`. I considered a separate local per subfolder or a small loop over key/folder pairs. But proc writes to five keys without an existence check, while the others are conditional, so a table would need special cases. That is a restructuring, not a rename. Keeping one reassigned variable with a better name preserves the existing shape and keeps the review trivial. Every occurrence has to change together, including the log strings built from it. The stretch of the method between the UserPrograms and CorTemplates blocks still needs a look for any remaining `tmpVal` reference, or the build breaks.

Later, in the working-data section, `writeResultvarFile` holds the result of writing the `varfile` key. Its casing is inconsistent with the camelCase used everywhere else, so it becomes `writeResultVarFile`. Only its declaration and the following zero check refer to it there.

The neighbouring helpers get the same treatment in the same spirit. The certificate logging loops use a manual `GetEnumerator`/`MoveNext`/`Current` pattern where a plain `foreach` over `store.Certificates` says the same thing. The IIS binding code has a snake_case `host_header` local that becomes `hostHeader`. An interpolated string calls `idType.ToString()` explicitly, and interpolation already does that. None of these alter what is logged or bound.

While renaming I notice that in the acc, pic, UserPrograms and CorTemplates blocks, the else branch that logs "does not exist" sits inside the `Directory.Exists` check and runs when the write succeeds. That reads oddly and deserves its own look. I won't fold a behaviour change into a pass whose whole point is to be behaviour-neutral, so every log text stays character-for-character identical here.

For verification, the build is the main guard against a missed rename. Beyond that, a test should pin down observable behaviour. With a read-only INI file, the method takes the same read-only branch as before. With a writable file and a share containing some but not all optional subfolders, the INI ends up with the same `accdir`, `picdir`, `procdir`, Editor path keys, `user_prog_dir`, `cortemplates` and `varfile` values. Keys for absent folders keep their prior contents. The log lines produced are unchanged. A comparison of the INI and log output from before and after the cleanup on the same inputs would confirm nothing moved.